Using certain button looks from markup crashes the page. The Buttons markup extension resolves the styled looks, but any other member of RdsButtons, such as Button, Cancel, Link, Secondary, Tertiary, Warning or rdsButton_Teal_Native_Small, throws ArgumentOutOfRangeException. No source defines setters for these looks. Every declared look should resolve to a usable, plain button style, so that screens referencing them load instead of failing.

ProvideValue in Buttons switches on the Style property and maps the looks that have real definitions (the Primary/Ghost/Subtle/Danger/DangerSubtle families in their sizes) to static Style fields. Everything else falls through to the discard arm and throws. RdsButtons also declares a set of looks with no setters anywhere: Button, CTASecondary, Cancel, Contained, Destructive, Filled, Link, PrimaryButton, PrimarySmallTextOnLight, Secondary, Solid, Tertiary, TertiaryDestructive, Text, TextOnly, Warning, primary and rdsButton_Teal_Native_Small. I could change the discard arm to return a default, but that would also hide values outside the enum. I would rather list the known unstyled members explicitly, send them all to one shared static Style targeting Button with no setters, and keep the throw for anything truly out of range. Making up setters for these looks would be guessing, so a plain button is the honest result. I'm doing the same in Labels for RdsLabels.Body. I'm also adding a using alias so that Colors means the design system's Colors extension, probably to avoid an ambiguity with MAUI's own Colors type.

A test should walk through every RdsButtons value and check that ProvideValue returns a non-null Style without throwing. For the unstyled members, it should assert that the result is the same single placeholder instance. The existing styled members should still return their own fields.